When the taskbar asks for a tab thumbnail, the image it gets back is only the scaled size, not the size it asked for, so previews come out with an odd aspect ratio. Each request also leaks the source image and drawing objects, so GDI handles pile up over a long session. Thumbnails should fill the requested size, and no handles should leak.

Right now the scaled copy from GetThumbnailImage replaces `bitmap`, which has size width by height. The code then draws a transparent rectangle onto that same bitmap and draws the bitmap onto itself. A bitmap never grows when you draw on it, so the rectangle cannot widen it to e.Width by e.Height, and the aspect-ratio fix does nothing. The Graphics and the Pen are never disposed. The image that `bitmap` pointed to before scaling (a resource or a placeholder) is dropped without being disposed.

My fix keeps the scaled copy in its own variable. I create a new bitmap of exactly e.Width by e.Height and draw the rectangle and the scaled copy onto it, with `using` for the Graphics and the Pen, then I dispose the scaled copy. I dispose the source image only when it is not this.PreviewBitmap, because the preview is set once and must survive repeated thumbnail requests. The transparency step that follows keeps working on `bitmap`, which is now the full-size canvas. Who releases that final bitmap after it is handed to the taskbar still needs a look. A test should check that the result is exactly e.Width by e.Height, that PreviewBitmap can still be used after several requests, and that the GDI handle count stays flat.